Caching allocation rules for a goods owner that is missing from the owner cache currently throws a null reference error. The whole operation fails even when the SKUs carry their own allocation rules. The method should tolerate a missing owner: it should still load the SKU-level rules and simply skip the owner's default allocation and rotation rules.

In CacheAllocateRuleInfo, the owner comes from ownerData.GetOwner(skuOwnerId, false). The false argument probably means "don't throw when not found", so owner can come back null. The code then reads owner.ALLOCATE_RULE_ID and later owner.ROTATION_RULE_ID with no check. The existing comment even says the goods owner must be in the cache or the method throws. When it isn't, the SKU rules that were already gathered never get cached.

I'll use null-conditional access in the two IsNullOrEmpty checks. A null owner then gives a null string, the condition is false, and the bodies that dereference owner.ALLOCATE_RULE_ID and owner.ROTATION_RULE_ID only run when owner is non-null. I prefer this to returning early on a null owner, because the SKU-level allocate and rotation rules should still load. I also prefer it to passing true to GetOwner, which would probably throw. The comment needs rewording to describe the new behaviour. Any other owner dereferences between the two checks still need a look.

A test should pass an owner id that is absent from the cache, with SKUs that have ALLOCATE_RULE_ID set. It should check that no exception is thrown and that the SKU rules are cached, and that the owner-default rules are still added when the owner exists.